The time engine's effect character can't be tuned without recompiling. Delay tail length, chorus and flanger timing, feedback and mix, crusher step count and hold length, and saturation drive are all fixed in code. Sound design needs to adjust these per instance in the Unity inspector, ideally while listening. The defaults must stay exactly as they are now so existing scenes sound the same. The buffer capacities for history, loop and delay should stay fixed. The class should also follow the project's naming convention for constants and declare one field per line.

Right now every effect parameter in TimeEngineDSP apart from the delay's time, feedback and wet level is a private const in PascalCase. That covers ShortTailSeconds, the Chorus* and Flanger* timing, feedback and mix values, CrusherSteps, CrusherHoldFrames and the double SaturationDrive. The buffer capacities HistorySeconds, LoopMaxSeconds and DelayMaxSeconds are consts too. The tuning values feed ProcessSweptDelay for chorus and flanger, the crusher's sample-and-hold loop, ProcessSaturation, and the release path that computes tailFrames. Nothing can be changed at edit time or play time.

My split is between values that size allocations and values that only shape the sound. The three capacity values decide the length of history, freezeBuffer, loopBuffer and delayLine, and the clamps in StartFreeze, StartLoopRecording and the delay setter. They stay const, renamed to HISTORY_SECONDS, LOOP_MAX_SECONDS and DELAY_MAX_SECONDS, with a short comment on what each buffer holds. Everything else becomes a [SerializeField] private field, grouped under Header attributes per effect and initialised to its old value. One option would be to make the constants public or move them into a shared settings asset. Serialized per-instance fields are the normal Unity pattern here, though, and they keep the values private to the component. Existing instances pick up the field initialisers, so they keep today's sound. While I'm in this block, I'll split the comma-joined declarations (historyFrames/historyWrite, the loop, delay, chorus and flanger groups) into one per line.

saturationDrive becomes a float for the inspector. ProcessSaturation therefore casts it to double before multiplying, so the tanh math stays in double precision as it does now. The crusher uses the field names in the same expressions, and the comment about 1 / crusherSteps spanning 16 steps still holds for the default of 8.

Edge cases come from these values now being live. shortTailSeconds is read when the delay input is released, so changing it takes effect on the next release. The chorus and flanger line lengths, however, are computed from base plus depth only when the buffers are allocated. That happens when history is null or the channel count changes. If someone raises chorusBaseMs/chorusDepthMs or flangerBaseMs/flangerDepthMs at runtime, the sweep could ask for more delay than the line holds. I still need to check how ProcessSweptDelay clamps its read position. Degenerate inputs also deserve a note. crusherSteps of 0 makes the quantiser divide by zero, and saturationDrive of 0 makes the norm 1 / tanh(0) blow up. crusherHoldFrames of 0 or less is harmless, because the >= check just resets the counter every frame. The inspector values are written on the main thread and read in the audio callback. They are single floats and ints, so a tear in the middle of one value is not a concern, but a buffer may see a mix of old and new values.

Other code referencing these names has to follow the rename. Since the constants were private, any references should be inside this class. The matching convention changes elsewhere in the project probably need to stay consistent with these names.

A test should confirm that, with default field values, processing a fixed input buffer gives the same output for delay, chorus, flanger, crusher and saturation as before. It should also check that the capacity clamps still cap freeze at one second, loop at eight and delay at four. Beyond that, changing chorusRateHz or crusherHoldFrames on an instance should change the output, and changing shortTailSeconds before a release should change the length of the tail.